The program-rules test suite includes a check on how the account service hands out a cloud meeting room to a user who has none. That check writes a room into the shared account service singleton and leaves it there, so it does not fit a suite meant for self-contained rules. The suite should cover only the start link, the dialed number and the version comparison, and its header comment should say so.

Right now `UserWithoutACloudRoomReadsAnEmptyRoom` sets `MyCloudMeetingRoom` to null on `AccountService.GetService()`. It expects `displayName` to read as null and `MyCloudMeetingNumber` as an empty string. It then assigns a permanent room, "Room A" with number "9001", and never clears it. Other tests in the class go through the same singleton. The token-login test, for example, sets `NameValueCollection` on it. So this test leaves state behind that later tests could probably pick up, depending on the order they run in. What it pins down is a null-coalescing setter and its rationale lives in UI classes, `WebBrowserHostMeeting` and `HostLiveWindow`. That is not a start-link or version rule like the rest of the suite.

I'll drop the test entirely instead of adding a reset at its end. A cleanup step would still tie this suite to the room property's internals, and the comment says the suite is meant to hold rules that run without WPF. The class header comment lists what the suite covers, so I'll take the cloud-room clause out and keep the start link, the dialed number of a call URL and `UpgradeService`'s version comparison. The token-login and call-number tests stay as they are. No production code changes. I still need to check whether `CloudMeetingRoom` is now unused by the test project's other files.